The sea's water always looks still, and map makers have no way to show which way it flows. They want to paint the flow with the brush in the water panel: dragging the brush should set the direction of flow under it, and the painted flow should be kept when the map is saved and reloaded. Strokes made in the other panels must keep sculpting and painting the terrain as they do today. Separately, saving a map while a shape is still being placed stores that half-placed shape in the file. It should not be saved.

Today the scene's Update runs one brush path. It moves the terrain cursor, calls m_pTerrain.ApplyBrush while m_bPainting is set, calls EndBrushStroke otherwise, and then dispatches terrain changes. The scene owns only the terrain, and the terrain is the only thing besides the top-level shapes that gets serialised. There is nowhere to hold per-corner flow data, and no way for a stroke to do anything other than the terrain brush. The save loop writes every top-level shape that CanSave, except the terrain. The shape the user is currently placing is one of those, so it ends up in the file.

I'll give the scene a FlowMap that lives beside the terrain. The flow map class now has constructors that allocate its two native points, plus AddDrawingPoint and GetPaintColor. When a new scene is created, it gets an editable texture of iMapSize + 1 on each side, so there is one texel per tile corner. The texture is filled with 0xFF008080, meaning red and green at about one half, which reads as no flow. The scene's cleanup disposes the flow map and nulls it, next to the terrain removal. Serialisation writes it as "FlowMap" after "Terrain", and the deserialising constructor reads it back in the same place. Old files that have no "FlowMap" entry still need a look, because Scene_Version stays at 1.

A stroke has to know whether it is meant for the flow. The water panel sets the scene's PaintMode: FlowMap when its flow option is active, and None when the panel is hidden. Update then branches on it. In FlowMap mode it calls a new PaintFlowMap step instead of ApplyBrush. In any other mode the terrain brush runs as before. I'd rather not route flow through the terrain brush's layers. Flow is a direction taken from the motion of the stroke, not a tile value, so it needs the cursor history that the flow map keeps. PaintFlowMap feeds the terrain's cursor (m_fCursorX, m_fCursorY) to AddDrawingPoint. Only when that returns true does it take the colour and call VEditableTerrain.PaintTexture on the flow map's texture. It reuses the terrain's active brush and BrushRadius so the flow brush feels like the other brushes. The intensity is BrushIntensity times fSeconds times 10, clamped to 1 with Math.Min, so it builds up over time the way the terrain brush does.

There are a few edge cases. The first point of a stroke only records the start and returns false, so nothing is painted until there is a direction. A point equal to the current one also returns false. This matters because GetPaintColor divides by the length of the step and would otherwise divide by zero. When the mouse is released, the stroke has to reset, so in the non-painting branch I call m_pFlowMap.EndPainting alongside EndBrushStroke. The next stroke then starts fresh instead of drawing a direction from where the last one ended.

For the save fix, I add one more condition to the save loop: skip the shape that MainForm.Instance().GetPlacingShape() returns. This drops the half-placed shape without touching how children are written by their parents.

Tests should pin down several things. A new scene's flow map is the map size plus one on each side and filled with the neutral colour. A save and load round trip keeps the painted flow. The first tick of a flow stroke and a stationary cursor paint nothing. A move to the right paints red above one half and green at one half. A stroke with PaintMode None still sculpts the terrain. The shape being placed is absent from a saved file, while the other top-level shapes are still written.